This is a small tidy-up pass over the ThorsKist plugin code, and player-visible behaviour must not change. A few spots carry redundant noise: explicit generic arguments on config binds, a spelled-out add-and-assign, and a repeated input-blocking condition where a helper already exists. A code comment also says the opposite of what the code does. Clearing these makes the source easier to read and keeps the comments trustworthy for whoever touches the Kist UI next.

In this file, the `mapPinPrefab` and `uiScale` binds pass `<string>` and `<float>` explicitly. The compiler already infers both from the default values, "piece_chest_wood" and `1f`, so I can drop the type arguments. The `uiScale` range stays `AcceptableValueRange<float>`, which still matches the inferred float. The crafting count postfix writes `__result = __result + KistStock.Count(...)`, and I can turn that into `+=`. Nothing changes inside the try/finally around `CraftContext.EnterRaw`/`ExitRaw`. `StoreGuiVisible` repeats `KistUI.BlocksGameInput || KistDialog.IsOpen` word for word, even though the private `Blocked` property a few lines below evaluates exactly that. I'll call `Blocked` so the two can't drift apart.

The same sweep touches other files. There I can drop a needless `.ToString()` before string concatenation of `AnchorCostAmount`, pass `anchor` directly as the pivot instead of copying it into a new `Vector2`, and hand `Close` to the close button as a method group instead of a lambda. I also need to fix a comment in `KistUI`: the cost line shows when a cost label exists, which means a cost is configured, not that none is. Every one of these edits should compile to the same behaviour. The main checks are that the config keys, defaults and descriptions stay identical, so existing config files still load. The store-visibility result should still come out true whenever the Kist UI or dialog is open. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the config entries keep their types.